Several test classes each build their own logged-in client thread with the same four steps: create the client thread with a new session and application context, load the FrmPrincipal static skin, call GetInfo with the SGE assembly and pt-BR culture, and open an admin/admin session. Some keep this as a private LoggedThread helper and others inline it in a test or another helper. Because it is copied so often, any change to how tests log in has to be made in many places and can drift between them. Every test that needs a logged-in client should get it from one shared place that behaves exactly as it does today.

In this test class the private static LoggedThread builds a ClientThread from a fresh ClientSession and ClientApp. It loads the FrmPrincipal skin, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and opens an admin session. ScreenOpensFromItsMenuWithItsFields and NewFunnelWithRequiredFieldsEmptyIsRefused both call it, then open a form through BrabevexMenuThread.PrepareForm. The same body appears in other test classes: as a private LoggedThread, inlined inside a Fact, inside an Abrir helper, and inside a Logado(string empresa) helper that also sets EmpresaCorrente. The duplication is the whole problem.

The file already has using static SGE.Tests.RegistroTeste, and ResponderFechandoBusca comes from there. That makes RegistroTeste the natural home for one parameterless Logado() that returns the logged thread. I'm going with that name, not LoggedThread, because the other shared helpers there are Portuguese, and one class already calls its own variant Logado. With the static import in place, every call site here becomes Logado(). The ClientApp and ClientSession aliases become unused and can go. The ClientThread alias stays because the tests still declare their variables with that type. I'm not making the shared helper take an empresa argument. Only one class needs that, and it can call RegistroTeste.Logado() and set CustomValue itself. In that class the call has to be qualified, because its own Logado(string) overload would otherwise hide the imported one.

Across the other files, each private copy is deleted and its callers point to Logado(). Classes that lack using static SGE.Tests.RegistroTeste, such as LoteProducaoTests and the one with Abrir, need that import added. The shared Logado() in RegistroTeste has to be written as part of this change, so I still need to open that file and confirm nothing named Logado there conflicts.

Behaviour has to stay identical: same skin, same GetInfo arguments, same credentials, and a new context on every call so tests share no session state. The existing theories are the check. If they still open each screen from its menu row and the funnel forms still refuse empty required fields, the shared login matches the old copies.